The path-based GetThumbnail overload on RemoteMediaInfo drops the frame time the generator settles on, so callers get their original startTime back and cannot learn where the thumbnail came from. The stream-based overload already reports it. Both should behave the same. Separately, a failure while building the metadata reader can leave the provider's stream unreleased.

In GetThumbnail, a local copy of startTime is made and passed by ref to CreateThumbnail. That means any adjustment the generator makes, such as snapping to a frame boundary, is thrown away. The comment treats this as intended, but the stream overload writes the time back, so the two disagree. The fix is to pass startTime itself by ref. Any caller that relied on the value staying unchanged will now see it move, and that needs a look. A test should assert that the returned time is the snapped frame time, for example 1.32 for a request at 1.3 at 25 frames a second, not the requested value.

In the metadata fallback, the stream is opened with pSource.QF(0) and the JEN reader is constructed before the try block. If the JEN constructor throws, the try's cleanup probably never releases the stream. Moving the branch inside the try fixes this. The reader is still assigned on every path before the using block, so definite assignment holds.